The arcade map test clicks event islands directly. It never exercises the newest-event button, the mission info page's update button, the lock overlay's full-version button, or the challenger photo on an island. Those buttons could break without any test noticing. The test should press each of them and check what it does: the caption it shows, the link it opens, or the event it selects.

Right now the test selects the locked event by clicking the island root ev_next, then checks that the info page's caption is the SID_Locked_Event_Update text. For ev_now it clicks the island root the same way. The scene builder is gaining buttons on the map: the info page's update_button wired to OnUpdateClick, a challenger photo on each copied island, a button on the lock overlay, and a button that selects the newest event. I want the test to go through those buttons instead of the bare island colliders.

The newest unplayed event here is ev_next, so clicking GMP_ARCADE_MAP/newest_event_button should give the same locked caption as before. Then I press info/update_button and assert that Engine.Log contains the OpenURL line for globals.s_aa2_full_version_link. Next, the overlay's full_version_button should switch the caption to the "Event locked" text. After that, play must still leave us on the arcade map. For ev_now, clicking challenger_photo has to select the event just as the island did, so play opens plane selection with ev_now as the event being played. Those assertions stay unchanged.